The material and body routines of CLS_D65_Mac (Insert_D66_KAKOU_ZI, Update_D66_KAKOU_ZAI, Delete_D66_KAKOU_ZI, Insert_D67_KAKOU_BD) still name the result enum as CommonDefinitions.Com01Err and test for a Normal member. The rest of the class is moving to the shared library's Com01Def naming, where the success value is Ok. Until these routines follow, the class will not build as one unit. They should compile against the same enum as the other partials and keep their error messages and return codes exactly as they are now.

Each of these four routines builds its SQL in a StringBuilder or a string. It runs the SQL through _sqlExecutor.RunSql, gets back the row count, and branches on the returned code with a Select Case. The function result starts at -255, and a recognised failure writes a Japanese message into PO_ErrMsg that names the data number and the sequence, then leaves with Exit Function. The local holding the code is declared as CommonDefinitions.Com01Err. The branches test PrKeyErr, LockErr and Normal on that type.

The other partials of CLS_D65_Mac are being moved to different names. The result locals there become Com01Def.Com01Err, date formatting goes through Com06, the log kind comes from FKDef.genmLogKbn, and the user and company globals come from FK01. Those partials already test the success case as Ok (or OK, which VB treats the same). If this file keeps CommonDefinitions, the class ends up depending on two names for one enum, and probably one of them no longer resolves. The Normal member is the same kind of problem: the enum's success member is Ok, so a Normal case will probably not compile against Com01Def.Com01Err.

The fix is to rename, not to add a bridge. I could keep CommonDefinitions alive with an alias import or a small shim module, or add a Normal member to the enum. Both would keep two spellings of the same thing in one class and would touch shared code for one file's sake. Retyping each ret declaration as Com01Def.Com01Err and pointing every case at Com01Def.Com01Err makes this file match its sibling partials. PrKeyErr and LockErr keep their names, so only the qualifier changes for them. Normal becomes Ok.

The main risk is meaning, not syntax. Ok has to stand for the same success result that Normal did, or the branches shift. In the two inserts and the delete, the success case is an empty arm that must still stop the result from falling into Case Else. In the update, the success arm still holds the count = 0 check, which reports that no line matched DATA_NO, MEI_SEQ and KAISYA_CD. Existing comments say that this leaves the result at -255. The order of cases stays as it is. The update still has no PrKeyErr arm, so a key error still lands in the generic failure text. The delete still shows 全て when PI_MeiSeq is left at -1. None of the message strings change.

Once this file is converted, I still need to search the project for any remaining CommonDefinitions, DateFormatter, CostDefinitions or GlobalSettings references. I also need to check whether this file carries its own Imports line that has to follow the move from Definitions to FKDef. That switch is made in another partial, and any leftover reference would block the build just the same.

To test this, the class has to build with no unresolved names. Then, with RunSql stubbed or an actual lock forced, each routine should give the same outcome as before. A LockErr result, or a PrKeyErr result on either insert, should return -255 with the specific message. An Ok result on insert or delete should reach the normal path with no message. An Ok result with zero rows on Update_D66_KAKOU_ZAI should still report the not-found error. Any other code should produce the generic failure message with the data number and sequence.